On the company tab, some edits to a department or workplace are lost or go to the wrong record. If a user changes the employee count with the spin arrows and saves without leaving the field, the old number is saved. A number typed into the field after a prof standard has been chosen may not be saved either. After switching between tree nodes, an edit can also land on a record that is no longer shown. Ctrl+S on any tab ignores text still in the focused field. Every save should store exactly what the user sees, on the record that is on screen.

Right now the workplace panel binds workplaceEmployeeCount.Value to EmployeeCount with the default update mode. That mode writes back only when the control is validated. The existing add-workplace test shows the problem: it calls DataBindings[0].WriteValue() by hand after setting Value. A real user clicking the up arrow never moves focus, so nothing is written, and Save stores the old count. Ctrl+S has the same gap. The handler checks Form.ActiveForm == this && Dirty and goes straight to SaveAsync, so whatever field has focus is never validated and its binding never pushes the typed text. This affects every tab, not only workplaces.

Node switching has a separate cause. The helper that clears bindings loops over the controls and calls DataBindings.Clear(). Under Mono a cleared binding still writes into its old object when the field is validated later. So after selecting "Цех 1" and then "Цех 2", an address typed and left on "Цех 2" can also be written into "Цех 1". I plan to set each binding's DataSourceUpdateMode to Never before clearing it, so it can no longer write anywhere. Removing it from the collection is not enough on that runtime.

For the count I will switch the binding to DataSourceUpdateMode.OnPropertyChanged, so each arrow step writes at once. That seems better than validating on every click or hooking ValueChanged by hand, because the binding stays the single path. Typed text is harder. Mono apparently does not parse the text into Value if the text was earlier replaced with the same string, and the bind code does assign workplaceEmployeeCount.Text right after adding the binding. Choosing a prof standard probably touches the panel in a similar way. I will add a Validating handler that runs decimal.TryParse on Text and, when it succeeds, sets Value clamped between Minimum and Maximum. With OnPropertyChanged that Value flows into the record. Text that does not parse is left as it is. For Ctrl+S I will call ValidateChildren() before SaveAsync, which makes the focused field validate and write its value.

The tests should act like a user. I will add a TypeAndLeave helper in the main form tests: focus the box, set its text, then focus the next control, so validation runs for real. The add-workplace test should lose its manual WriteValue and rely on the new binding mode. One new test selects "Цех 1" and then "Цех 2", types an address on the second, saves, and checks that "Цех 1" still has no address. The same test then shows "Сварщик", creates a workplace from the "Цех 2" context menu, names it "Электрик", clicks the count up once, and expects the stored list "Маляр 1", "Сварщик 1", "Электрик 1".

Another test clicks the arrows twice on "Сварщик" and expects 3 to be stored. It then picks the 01.001 prof standard and types "5" and then "6" into the spin box's inner TextBox, saving after each. Typing twice in a row covers the repeated-text case. On the directory tab I will add a test that types into the danger name, presses Ctrl through the keyboard hook with 'S', and asserts both the "Готово" message and the stored name.